Resolving a generic method instance can sometimes return null even though the generic method itself resolved. The cached declaration is held weakly, and a collection can happen between checking that it is still alive and reading it back. Callers then see a spurious null. Resolve should return the declaration whenever the generic method resolves.

Right now Resolve checks resolvedMethod.IsAlive, rebuilds the MethodInstanceDeclaration if needed, and then returns resolvedMethod.Target. The problem is in the cached path. When IsAlive is true, nothing holds the declaration strongly, so the garbage collector can reclaim it before Target is read, and Resolve returns null. The freshly built path is probably fine today, because the local still references the object. But relying on that is fragile, and an optimizing JIT may not keep it alive. The fix is to read Target once into a local, treat null as "rebuild", and return that local. That covers every path with a single strong reference.

I'm not adding a retry loop or holding the declaration strongly, because that would defeat the weak cache. Resolve can still return a different instance on separate calls after a collection, and that is expected. The type-instance Resolve has the same IsAlive-then-Target pattern, so I'm fixing it the same way. A test should force a collection between calls and assert that Resolve never returns null while GenericMethod resolves. It should also check that the rebuilt instance carries the generic arguments.